The driver-building code in the converter uses local names that do not match what they hold, and that makes it hard to read and easy to break. The variable that keeps the driver's own tempId is named as if it were a COM port id. The hidden "Настройки" device has a name that says nothing about its role. The panel-group query reuses the light-group command and reader names. The loop elements are named like numbers when they are "member" elements. I want clear, accurate names, with comments to match, and the generated XML must stay exactly the same.

The method builds one driver element per COM port. Just before it adds the `comPort` child, it copies the current `tempId` into a local called `comPortId`. The comment above it already says what the value really is: the driver's own tempId. Three deviceGroup entries use it as their owner. These are the type-7 group that links the hidden settings device, the type-0 group for the controller list container, and the type-5 group for the controller-group container further down. Each time, the running `tempId` has been advanced past the driver, so this saved copy is the only way to refer back to the driver. None of this has anything to do with the port number, which goes straight into the `name` and `address` attributes from `comPort`.

The name `comPortId` makes a reader think the owner of those groups is the port. That is a real risk, because the type-5 use is a few hundred lines below the declaration, where the comment cannot be seen. I'll rename it `driverTempId` and update the type-0 comment that mentions it by name. The compiler will catch any use I miss, since the old name will no longer resolve. The `device` element named "Настройки", with address 0 and visible false, is the driver's settings device, so `copDevice` becomes `settingsDevice`. That covers its declaration, the line that attaches `spParamsElem` to it, and the line that adds it to `newDrv`.

The two group-member blocks near the end are a copy-paste pair. The light-group block uses `cmdlgr` and `lgrdr`, and its loop variable `lightNo` holds an XElement named "member". The panel-group block, which queries `zarya_panelgroups` and builds a type-6 group, still uses `cmdlgr` and `lgrdr`, and its loop variable is `panelNo`. It works, because each `using` scope is separate. But anyone reading the panel block will think it is about lights. I'll rename the panel block's command and reader to `cmdpgr` and `pgrdr`, and call the loop variable `member` in both blocks, since that is what the element is.

I thought about a bigger cleanup, such as pulling the two near-identical member-query blocks into one helper that takes the table and column. That would change structure and control flow, including the `return false` on an empty reader, inside a long method that is hard to check. This task only asks for readability, so I'll stick to renames. A rename cannot change the XML or the order of `++tempId` steps.

One thing needs checking. C# does not allow a nested local to reuse a name that is already in an enclosing scope. So I have to make sure nothing further out in the method is already named `member`, `driverTempId`, `settingsDevice`, `cmdpgr` or `pgrdr`. The string literal "member" used as the XElement name is not a conflict. I also want to leave the logic around the new names untouched. That includes the comments on `tempId` ordering and the `progress += 12 / drvCount` line with its integer-division note.

For verification, the most useful test runs a conversion on a fixed source database and checks that the output document is the same before and after the rename. It should cover at least two drivers, so the per-driver `driverTempId` values differ, and both light and panel groups. The check should confirm that the type-7, type-0 and type-5 deviceGroup entries carry the driver's tempId rather than a port number, and that type-6 panel groups list the same `oldSdn` members in `g.number` order.